Winning a battle shows gold and exp on the result screen, but leaving the battle does not hand them over. The player's gold and exp stay where they were. Leaving a won battle should pay what was shown, and enough exp should raise the player's level.

Today OnExitBattleScene resets the time scale, saves PlayerStoreData and loads SelectLevel. Nothing credits the result screen's numbers, so the save holds stale values. I want to pay the reward on exit, and only when success is true. Doing it there keeps it in one place for both normal and endless modes. The amounts come from the current map's GainMoney and GainExp. Endless mode also adds TaskModule's SceneGolds, except on the day's first run, where the overlay pays diamonds instead. By exit time the overlay has already counted that run, so the test is EndlessTimesToday > 1. That coupling is fragile and worth a look.

Exp should carry over in a loop. While Level is below CsConst.MaxLevel and Exp is at least GetLevelExp(Level), I subtract the need and raise the level, so one large grant can cross several levels and stops at the cap. The test starts at 80 exp, finishes a battle on map 3 and clicks through both screens. It then checks gold of 2300, level 2 and exp 30, which pins both the payout and the leftover exp after leveling.